When a contact smart card goes from ready to an error state, for example when it is pulled out, the auth collection UI still treats it as detected. An earlier ready card can then be collected as input. Also, if a contactless card previously reached its PIN state, the contact-card warning may show up fully transparent. The warning should always be visible, and a card that is no longer ready should stop counting as detected.

For ET_SmartCard, the state handler only sets bSCDetected when the state is ES_SCardReady. Every other state goes to the error branch, which sets ErrorMsg's title, alert level and Visibility and hides PinBox and PinBoxTxt. It never touches bSCDetected, so a card that was ready earlier still counts as detected when CollectInput runs, even after it has been removed. Separately, the contactless PIN path hides ErrorMsg and starts a fadeOut animation on its OpacityProperty. Setting Visibility back to Visible later does not undo that animation, so the warning can stay at opacity 0.

In the error branch I will clear bSCDetected and call BeginAnimation(OpacityProperty, null) to drop any held animation. That is simpler than starting a fade-in or tracking whether a fade ran, and it leaves the contactless path as it is. I will also update the comments on both the smart-card branch and the contactless branch. A related change in another file clears credentialVal and credentialType before collecting, so stale values from the previous attempt are not resent. Tests should cover three things: ready, then an error state, then collect, which must not treat the contact card as detected; a warning shown after the contactless PIN state, which must be opaque; and a return to ready, which must still set detection.